The case-category and one-year clinical-category enumerations used by the lung EQ indicators have been renamed to code-style members. The descriptive names this one-year indicator still uses (the post-deadline categories, palliative therapy, and the two secondary-therapy case categories) no longer exist, so the indicator no longer builds. Other indicators are being moved to the new names too. I want this indicator to compile against the renamed enumerations and keep its meaning: the same cases should count in the numerator and the denominator as before, so that reported rates do not shift.

Right now the numerator accepts a case whose CaseEQClinicalCategoryAfter1Year is one of three descriptive values: tumour-free, alive with tumour, or alive with unknown tumour status. The denominator first requires one of six one-year categories, which are those three plus the two "dead" values and palliativeTherapy. It then accepts only cases whose CaseCategory is secondaryTherapyNotOperated or secondaryTherapyAfterSurgery, and after that applies the check that the case year lies at least one year back. None of those member names exist any more, so this is a pure rename. I am not changing any logic.

For the one-year categories I am mapping onto the same six codes the sibling indicators now use: PT_L_OE_1, PNT_L_1, PT_L_MED_1, PT_V_MED_1, PT_V_OE_1 and PNT_V_1. EQKn01 treats all six as the full one-year follow-up set, which matches the six values this denominator already listed. EQKn03 and EQKn04 use PT_L_OE_1 for their disease-free numerator, which fits the tumour-free case. So the "L" codes are probably the alive outcomes and the "V" codes the deceased ones. The numerator therefore gets the three L codes and the denominator gets all six.

The one-to-one pairing inside each group is less certain. I still need to check it against the enum definition or its documentation before I rely on it. In particular I must check that nothing in the old palliativeTherapy meaning has moved into an "L" code, because that would let such cases into the numerator. The comment above the denominator still talks about palliative therapy. Once the mapping is confirmed, that comment probably needs rewording to describe the new codes.

For the case category, secondaryTherapyNotOperated and secondaryTherapyAfterSurgery become R and F. These short names are not self-explanatory, so I will confirm against the LungeCaseCategory definition which one means "not operated" and which means "after surgery". Because the two values are OR-ed together, a swap between them would not change the result. Taking a wrong member entirely would change it. The comment saying only the two secondary-therapy categories can pass still holds. The year check and the rest of the method stay untouched.

Tests should pin the numerator to exactly the three alive codes and reject the three others. They should also check that the denominator rejects any one-year category outside the six, and rejects any case category other than R or F. The year boundary needs one case: with indicator year 2024, a case from 2023 is admitted and a case from 2024 is not. A case with a "V" category should reach the denominator but never the numerator. Comparing counts with the old build on the same data would give a good regression check that the rename kept the semantics.